The progress drawing in the reading view leaks GDI resources. Each time the text is drawn on a bar, a new white brush is created and never released, and the font and graphics objects are never freed either. Separately, the fault-reading progress callback records its count in the wrong index field. Both problems should be fixed.

Two drawing routines each build a font and get a graphics object `g`. They draw a white shadow string at an offset of one pixel and then the main string with `_brush`. The shadow loop runs only once, since `i` starts at 1 and stops at 0. Even so, every call creates `new SolidBrush(Color.White)` and never disposes it. The font and `g` are also never disposed after `g.Flush()`. These calls probably happen on every progress update, so GDI handles pile up. I can use the shared `Brushes.White`, which must not be disposed, instead of wrapping a new brush in a using block. After flushing I dispose `font` and `g`. `_brush` comes from loadSkin and lives longer, so it stays as it is.

In the fault-reading progress handler, the branch that updates `proReadingFault` writes `readed` into `_uintReadedDorriLiaIndex`. That looks like a copy-paste slip. It should write to `_uintReadedFaultIndex`. I should still check where each field is read to confirm this. A test should check that the fault index follows `readed` and that the DorriLia index no longer changes during fault reads.